During a hunt against two wolves, the move queue panel ends up with more or fewer than its ten entries. It should keep exactly ten entries through the whole fight, including after the battle is won, so the panel always matches the real turn order.

Refresh calls StopAllCoroutines before starting a new RefreshCoroutine, so two refreshes never move the same items. The cost is that a stopped refresh leaves previousMoves unchanged. With two wolves, refreshes probably come close together. One refresh has already created an object for an added move and stored it in activeMoves under its QueueId, then gets cut off. The next refresh still sees that move as new, so it creates a second object under the same key and orphans the first. The panel then ends up with the wrong number of entries.

I want to keep the early stop, because it is what prevents double animation. So I will add each addedMove to previousMoves as soon as its object is created, and update the Refresh comment to match. I still need to check that the final reconciliation of previousMoves in the coroutine doesn't add those moves a second time. Removed objects can still be left for the next refresh to clean up. The test should start a new game at level 2, go hunting in the grain field, win, wait, and count exactly ten QueuePanel Border entries.